The static cached style behind the public WrappedNote property is called _statusStyle. That name suggests it styles the status line, but it is actually a general word-wrapped copy of the theme's Note style. The field should be renamed to match what it holds, so readers aren't misled. Behaviour should stay exactly the same.

WrappedNote lazily builds a GUIStyle from SharedUI.GiltFrameTheme.Note with wordWrap turned on. It caches the result in the static _statusStyle and rebuilds it when the field is null or when the theme's Note font or fontSize no longer matches the cached copy. Because of the name, a reader would expect it to be tied to the _status string or to a status bar. In fact it backs a public, general-purpose property that other code can use for any wrapped note text. I'm renaming the field to _wrappedNote so it matches the property it backs.

This is a rename only. The null check, the font and fontSize comparisons, and the construction all stay the same. The field is private, so nothing outside this class refers to it. I still need to check for any other uses of _statusStyle inside the class and rename them too, so it still compiles. There's no behaviour to pin with a new test. The existing UI should look the same as before.